The lazy-loading getters for the special and exception day lists can swap the cached CDayList when the matching ID no longer fits. When that happens, the old object keeps its load, save and delete event subscriptions to this entity. Stale lists can then still raise callbacks here and are kept alive by those subscriptions. Replacing a cached related object should fully detach the old one. The same fix is wanted across the other entities that follow this pattern.

Right now the SpecialDayList getter rebuilds m_objSpecialDayList when it is null or its DayListID differs from SpecialDayListID. It makes either a CDayList loaded by ID or a blank one when the ID is 0 or less. The ExceptionDayList getter does the same with m_objExceptionDayList. Further down, the getter probably hooks DatabaseLoaded and DatabaseSaved to the _DatabaseCommit handler and DatabaseDeleted to the _DatabaseDeleted handler. Nothing removes those hooks from the object being replaced. A discarded list therefore keeps a delegate pointing back at this entity. If someone still holds that list and saves or deletes it, our handlers fire and could overwrite the ID we just changed.

The fix is to unhook all three events from the old instance just before replacing it, guarded by a null check. I'm doing it inside the existing mismatch branch rather than in the ID setters. The getter is where the swap actually happens, and the setters may not always be the path that changes the ID. Using -= with a new delegate of the same method removes it fine in C#, and it is harmless if the handler was never added. The same edit goes into the other entities' getters for user, export batch, file type, department and so on. A test should change the ID, read the getter, then save or delete the old object and assert that the owner's ID and cached reference are unaffected.